The locker room's team dropdown offers eight teams, but the Home level-select panel has no way to know each team's kit texture and badge. Choosing a later team, up to the last, should still show that team's icon in the match details.

Today the locker room fills the team dropdown with a hard-coded loop of 8 entries, "Team 0" through "Team 7", after its placeholder entries. Elsewhere, the Home scene adds a TeamIcons component to the level-select panel but does not fill it, and the panel's equipaciones are left as they are. So the match details probably cannot draw the icon of whichever team the player picked. The team count lives only as a bare literal, so anything sized to match it would have to repeat the 8 and could drift.

I'll give the count a public name in HomeLocker and use it for the dropdown loop. The Home scene can then size teamIcons and equipaciones from the same value and load TeamIcon and Equipacion assets by index. A test should pick the last team (dropdown entry 8, since one entry comes first, so team 7). It should check that the stored team survives re-entering creation, that the icon sprite matches teamIcons[7], and that the text reads "Team 7". Using the last index catches off-by-one sizing.